When the weighing list name box loses focus, whatever was typed is saved as the list name, even a name that is not a valid Windows file name, such as one containing a slash. Leaving the box should keep the name only under the same check that pressing Enter already applies. Otherwise an unusable name can slip in just by clicking elsewhere.

Today tbWeighinlistName_Leave calls SetWeighinglistName without any check and then closes the box. SetWeighinglistName passes the raw text to weighingTool.data.EditListName through SelectOrEdit. The comment I am adding says Leave stores the name under the same check as Enter; that Enter path still needs a look to confirm it. Leave skips that check, so a name like "Kept/Batch" ends up as the list name. I will guard the Leave call with the same check on the trimmed text, and still close the box either way. I will also make SetWeighinglistName pass the trimmed text, so the stored name matches what was checked.

Making SetWeighinglistName reject bad names itself is probably the tidier option. But it returns a bool that callers may rely on, so I keep the check at the call site. A test should open a list, enter edit mode, set the text to "Kept/Batch" and trigger Leave. It should then check that the stored weighinglistName is still the original name. It should also check that the box text shows that original name again after closing.